Several enums in Synevan.Data carry extra members with no localized description, such as CompAngInt, CompTension, Correlation, Regular and Standard on the GSK dilation-angle parameter set. Many are aliases, and they are probably kept so older values still map. These members should stay parseable but be left out of user-facing choice lists, which should show only the real, localized options.

Today the GSK dilation-angle enum's last documented, localized member is NGISand. After it come CompAngInt, CompTension, Correlation, Regular and Standard, with no LocalizedDescription. Anything that lists the enum's values, most likely the dropdowns, will offer these bare names next to the real options. The same pattern runs through the other enums in the namespace. There the extras include aliases like Isotropic = Standard, lowercase no/yes, and legacy keywords like COEFF and EINPUT. I can't delete them, because existing input or saved data probably still names them. Giving them descriptions would only make them look legitimate.

So I'm marking each legacy member with the existing Hidden attribute from Synevan.Shared.Attributes and adding that using to each file. Numeric values and parsing stay unchanged. I still need to check that every component that builds value lists honours Hidden. Tests should confirm that only the localized members are listed and that "Standard" still parses.